The score coroutine in Update is restarted every frame while either score condition holds. Overlapping copies then pile up and scores jump far too fast. Only one score round should run at a time, so scoring keeps a steady, predictable pace.

Right now, Update checks `current_scoore <= total_Sccore` and `current_scoore1 <= total_Sccore1` every frame. Each branch that passes calls `StartCoroutine(Sccores_())`. Each run of `Sccores_` picks a random `counter`, scores, and then waits two seconds. Nothing stops a new copy from starting in the very next frame, so dozens of copies run at once and each one scores. I will guard both calls with a bool field `coolingDown` and declare it on the class. `Sccores_` sets it true at entry and clears it after the `WaitForSeconds(2f)`.

StartCoroutine runs the body synchronously up to its first yield. So when both branches pass in the same frame, the flag is already true before the second check. I prefer the flag over StopAllCoroutines, because that would cut the wait short and reset pacing. The test should pin down a bounded score total: a small range after the first frames, and a modestly higher range after running a few more seconds.